When an allowed attribute such as href carries a javascript: or vbscript: address, the stripper keeps it as it is. Such attributes should be dropped while the element and its other allowed attributes stay. This should also hold when the address uses mixed case, character references, quotes or leading whitespace.

Today AppendAttribute keeps a finished attribute whenever IsAllowedAttribute accepts its name for the current start tag. It never looks at the value, so `href="javascript:alert(1)"` on an allowed `<a>` comes through unchanged. I am adding the value check next to the name check in AppendAttribute rather than inside IsAllowedAttribute. That method answers a question about names per tag, while this rule applies whatever the tag. The check takes the text after the first '=' and decodes character references with WebUtility.HtmlDecode. It then removes quotes and every character up to and including space, and compares the start against "javascript:" and "vbscript:" ignoring case. An attribute with no '=' is never treated as an address. The `Where` call needs System.Linq, which I still need to confirm is imported.

The test should pin down four things with an `<a>` that allows href and title. A plain javascript: href is dropped while title stays. A padded, mixed-case, entity-encoded href is also dropped. The start tag then shrinks to a bare `<a>`, and the text of both links survives.